On the main menu, switching to a different character leaves the old character's sprite in place, and the new sprite is drawn on top of it. Each redraw should remove the previous character's sprite so that only the current character shows.

In OnUpdateCharSpriteMessage, nCurChrNum is overwritten with Mng.I.MeUserInfo.UserTable.character before DestroyPrefab runs. The destroy call builds the name "MainMenuScene" + nCurChrNum + "(Clone)" from the new number. The clone on screen was created under the old number, so when the character changes nothing matching is found and the old sprite stays. When the character is the same, the names happen to match, which probably hid the bug.

The fix is to reorder: destroy using the number still in the field, then read the new character, then create "HMCH_Sprite_" + nCurChrNum named after it. The sibling HME_SelectCharacterOffset handler has the same ordering problem and should get the same treatment. One edge case is the first message. The field may still hold its starting value, so the destroy probably finds no clone, and that should be harmless. A test should switch characters several times and check that exactly one "MainMenuScene" clone remains, and that it carries the current character number.